In the power measurement decoration, the code that colours the shaded region and the text label by whether the power result is valid appears twice, in two branches of the result-change handler. The two copies must be kept identical by hand, and an edit to one can miss the other, leaving the label and region out of step with the result's validity. I want that colouring rule kept in one place inside the decoration setup, with the colours on the plot unchanged.

Today the PropertyChangedEventHandler on powerResult sets upperShadedRegion.Fill and textLabel.Color from powerResult.IsValid in two places. One is the IsValid case, which then re-fires powerMeasurementChangedHandler for Label and Range_kHz. The other is a later case, which first rebuilds textLabel.Text from GetInfoText and the converted power and then calls InvalidatePlot. Both copies choose between LimitValidColorTransparent/LimitInvalidColorTransparent for the fill and LimitValidColorSolid/LimitInvalidColorSolid for the label. The logic is the same; it is just written twice.

I'll capture it in a local lambda, ShowValidity, declared next to the handler so it closes over upperShadedRegion, textLabel, powerResult and m_plotDecorator just as the inline code does. Both cases will call it where the duplicated lines now sit, so the order within each case stays as it is: the IsValid case still colours before re-firing the measurement handlers, and the other case still colours after setting the text and before InvalidatePlot. A private method would need the region and label passed in, or kept as fields, because they are per-decoration locals. A local lambda keeps the scope as it is. It has to be declared before the handler that uses it.

Behaviour does not change. Because powerResult.IsValid is read at call time, the colours always match the current state. A test should check that switching IsValid between true and false sets the fill and label colour to the matching limit colours. It should also check that a change handled by the other case leaves the colours consistent with IsValid, next to the updated text.